The Brainboxes ED-038 alarm code no longer matches the shared alarm and configuration types it uses. The alarm status modes now have different names, and the old way of turning a generic configuration into Brainboxes settings is being replaced across all alarm channels. The code needs to build against the current types again. Relay state handling and the "no action" behaviour must stay exactly as they are today.

Today the relay status update switches on ALARM_STATUS.MODE with the cases Deactivate, Active and Deactive. Deactivate leaves the stored per-relay flag alone. Active sets it to true and Deactive sets it to false, adding the entry under Key2 if it is missing. The send path returns string.Empty early for Deactivate. It gets its settings by assigning the CONFIGURATION straight to CONFIGURATION_SETTINGS_ALARM_BRAINBOXES_ED038, which relies on a conversion defined on the type. The mode names are now NONE, IN and OUT, so I map Deactivate to NONE, Active to IN and Deactive to OUT. I also reword the comment so its names match the new ones. The mapping must stay one-to-one. Swapping IN and OUT would silently invert the relay flags.

For the settings I call the named static CONFIGURATION_SETTINGS_ALARM_BRAINBOXES_ED038.C4D instead of relying on the assignment. The Twilio, email and Skebby senders are moving the same way, away from GetSettings or the implicit assignment. One explicit style everywhere is better than keeping a per-type operator. The old implicit conversion is probably going away. I still need to check what C4D returns for a configuration of the wrong kind, and whether this file handles a null from it. Tests should cover three things. NONE leaves an existing flag unchanged and returns an empty string. IN and OUT set true and false, both on a new key and on an existing one. A valid configuration still converts into settings that pick the same relays as before.